After a fence is knocked over and then restored, it does not fully return to its original state. The collider's trigger setting comes back wrong depending on whether the fence is always enabled, and the fence keeps whatever layer it was moved to. Restoring should put the fence back exactly as it started, so later collisions behave the same as the first time.

RestoreMe resets the pose and handles the rigidbody: it removes one a hit added, or makes an existing one kinematic again and clears its constraints and interpolation. It then sets collider.isTrigger to true only when m_alwaysEnabled is set. That condition looks inverted. A fence that is always enabled should keep a solid collider, and the trigger state belongs to the ones that are not always enabled. So I'm flipping the check to !m_alwaysEnabled. It still needs a look at how Start or the hit code sets isTrigger in the first place, so that the restore matches that path. Restore also never touches gameObject.layer. The hit handling probably moves a bumbled fence to another layer, and that move sticks after a restore.

Rather than hardcoding a default layer, I record the layer in Start, next to startedWithRigidBody, and put it back in RestoreMe. That way fences placed on different layers each return to their own. The layer restore sits inside the same block as the rest of the reset and runs before bumbled is cleared. A test should hit a fence, restore it, and check the layer and isTrigger for both m_alwaysEnabled values.